The FCAM camera's settings dialog always opens showing brightness and exposure as 100. Those numbers are cached defaults, not what the camera is actually set to. The dialog should show the camera's current values each time it opens, so users can adjust from the real state instead of a made-up one.

FCAMSettings keeps its own brightness and exposure fields, both starting at 100. The getters return these fields. The setters store the value and then call camera.ResetBrightness or camera.ResetExposure. So the first thing the grid shows is a number the camera never reported. If the settings object is recreated, the value the user set is lost and the display goes back to 100. The camera already stores these values in its feature block, and ResetBrightness and ResetExposure read that block before writing it. The cleaner fix is to read the values from there rather than keep a second copy that drifts.

I'll give FCAMCamera internal Brightness and Exposure getters built on FCAM_GetParameter. They read the BRIGHTNESS and SHUTTER features and return lValue[0]. If the call fails they return 0. The settings class then drops its fields and passes both get and set through to the camera. A test should open the dialog, check what it shows, set a value through the grid, reopen it, and see the new value read back.